Two of our WinCE setup views, including the one with the up/down/left/right arrow navigation, do not lay out reliably on the device. The arrow pictures, their "selected" overlays and the text labels beside them (stop, stir, fill and empty KF cell, security time and stirring rows) can end up misplaced or mis-sized. That depends on what the localized resources supply, so labels may overlap the arrows or run off the panel. Every control should appear at a fixed, predictable position and size in every culture, so operators always see the same navigation cross and readable value rows.

Right now InitializeComponent gets each control's geometry only from resources.ApplyResources. That call sets things like text and images, and it is the only place that decides where a control sits and how big it is. The code sets BorderThickness, CornerRadius, Name, TextAlignment, TextFont and WordWrap directly, but never Location or Size. So the layout depends on the resource set loaded for the current culture. If a localized resource file leaves out the geometry entries, or carries stale ones, the control probably falls back to a default spot or takes a wrong one. On a small WinCE screen that shows up at once as overlapping arrows and clipped labels.

I don't want to fix this in each resource file. Every culture would need the same numbers copied in, and the next translation pass could break them again. The geometry does not depend on language, so I'll pin it in the designer code. I'll set Location and Size right after each ApplyResources call and before Name. That way the explicit values win over anything the resources set, while text, images and other localizable properties still come from the resources.

The layout I want is a cross of 48 by 48 arrows. The left arrow sits at x 40, the up and down arrows at x 296, and the right arrow at x 552. Up is at y 50, left and right at y 150, and down at y 280. Each "Selected" picture shares the exact bounds of its plain twin, because the code probably swaps their visibility to show focus. If the pair drifted apart by even a pixel, the highlight would look like it jumps. Each text label sits beside its arrow, 36 pixels tall and vertically centred on it. labelStop is at 352,56 next to the up arrow, and lblStir is at 352,286 next to the down arrow. labelFillKFCell is at 96,156 to the right of the left arrow. labelEmptyKFCell is at 426,156 with width 120, so it ends at 546, just short of the right arrow at 552. The two value rows use a right-aligned header at x 60, width 290, ending at 350. The value goes at x 360, width 120. The security time row is at y 216, between the middle arrows and the down arrow. The stirring row is at y 360, below the down arrow.

There are edge cases. A culture with long strings can no longer widen a label through its resources. The labels that already have WordWrap set will wrap inside 36 pixels, and the others may clip. I'll look over the longest translations. I also need to check that the form's AutoScaleMode and any runtime code that moves these controls still behave. Any code that repositions them after construction would still override these values, and that needs a look.

The sibling view with the same arrow set has the same problem, so it gets the same treatment. Its arrows sit lower, at y 100, 210 and 320 with the same x columns, and its labelStop and other labels need explicit bounds too. Keeping the x columns the same across both views gives a consistent feel on the device.

For a test, I'd construct each view under a couple of cultures, including the neutral one. Then I'd assert that each arrow and its Selected twin have identical Bounds at the coordinates above. I'd also check that the bounds do not change between cultures, and that labelEmptyKFCell does not intersect pctbRightArrow. A quick look on the real device stays worthwhile.